The tools reach shared editor state through an accessor called GetControlState. That object holds the hover voxel, the primary and secondary colours, the current axis and layer. Undo recording sits oddly on a "selection" object hanging off it. The names hide what these things are, so any tool that records an undo step reads as if it changed a selection. I want the editing state and the undo mechanism named for what they do, with every tool and the main form reading clearly. Tool behaviour must not change.

In this tool, a box- or rectangle-style shape tool, the code calls AppContext.GetControlState() in several places. It uses it to read the hover voxel as StartPoint on the first click and as CornerB while the mouse moves. It reads the primary colour in DrawOneCommonAxis and DrawNoCommonAxes. On the second click it calls GetControlState().GetSelection().RecordChange() before PlotColors(ArrayCopy) commits the preview. The object is really the editor's working state. Undo recording is only reached through something called a selection, which is confusing because no selection is involved. The same pattern repeats in the pencil-style tool, the flood fill tool and MainForm's keyboard handling for '=' and '['.

I am renaming the accessor to AppContext.GetEditorState(). Undo recording gets its own accessor, GetUndoManager(), so a call site says RecordChange() on an undo manager. I rename rather than adding forwarding aliases, because keeping both names would leave two ways to reach the same state and the old misleading one would keep spreading. Every call site therefore moves together: this tool, the other tools, and MainForm's axis and layer switching. MainForm also switches GetDocument().GetEncoding() to GetCompression() when it saves CompressionSetting, which is part of the same naming cleanup on the document side. The definitions on AppContext and the state and undo classes still need a look so their names and signatures match.

This is behaviour-preserving. In HandleClick the order stays the same: OnMouseMove, then RecordChange, then PlotColors, so the undo snapshot is still taken before the commit. Shift constraint through RectangleTool.ConstrainToAxis is untouched. A test should draw a shape in two clicks, undo it and check the voxels return to their prior colours. Running the flood fill and pencil tools the same way guards against a missed call site, though the compiler should catch most of those.